The building components (Well, Bank, House, Mine, Farm, Laboratory and others) no longer line up with their shared base class. Several of their members, such as updateLevel, updateState, Res, the progress hooks, ResDropPoint and AvaliablePoints, are still declared as overrides of the base class. Each building should own these members itself and still let its own subclasses customise them. Gameplay must not change: production, the progress bar and drop-point handling should work exactly as before.

Each building declares updateLevel, updateState, Res, updateProgress, updateProgressAnim, ResDropPoint and AvaliablePoints with override. This probably no longer matches BuildingComponent, so the compiler would reject those overrides. Those members still need checking in the base class. SetAttribute and GetInfoDescValue keep override, so those stay base-class members. The behaviour lives in the bodies, and I'm leaving the bodies alone. updateLevel clears UpdateState and InfoProgressHook and then sets InfoProgressHook to updateProgress again. Res gives 15 per worker, doubled by the bonus. The progress animation sets slider.value to time/10. The ResDropPoint setter returns early when the value is unchanged.

I could drop the modifier or mark the members new. Either way, a subclass of Well or Mine couldn't specialise them. Declaring them virtual on each building keeps that option and changes no call sites, because UpdateLevel is assigned from updateLevel and InfoProgressHook from updateProgress as before. If the base class still has any of these members, virtual would hide them, and the compiler would probably warn. So I need to confirm the base side. I should also look for code that reaches these members through a BuildingComponent reference, since that would no longer dispatch to the building. The same edit has to go into every building class. A test should check that the project compiles and that Res, the progress value and ResDropPoint behave as before for a building with workers.